The bubble-popping page has misspelled local variable names that make the code harder to read and search: the chosen letter for a new bubble is called "answerLatter", and the freshly instantiated bubble object is called "newBubbleLaoyt". The same kind of typo and unclear naming shows up in other scripts across the project. These names should be corrected to plain, readable spelling so the code is easier to maintain, with no change in how the game behaves.

In the bubble factory's timer handler, a char is picked either as the current letter from PopLetterBubblesPage.CurrentLetter (when _random.Next(10) is below correctRateDEBUG) or as a random entry from a copy of _incorrectAnswers with the current letter removed. It is then passed to CreateBubble. That char variable is misspelled answerLatter. The string overload of CreateBubble instantiates BubblePrefab into newBubbleLaoyt, sets its name, parent and scale, and returns its Bubble component. Both names are typos. They are purely local, so I can rename them to answerLetter and newBubbleLayout with no effect beyond the method bodies. Nothing outside reads them. Behaviour, including the double assignment of localScale, stays exactly as is. This is a naming cleanup, not a logic fix.

The same pass goes through other scripts. In the mole, the captured "from" becomes "x" and "worlds" becomes "positions". The reward decoration storyboard gets a simpler name. In the platform menu, "platfrom" and "platTurbo" are fixed in locals and in DisablePlatformButtons. That menu now reads PlatformId, so the property on the button class has to be renamed to match in its own file. The SelectPlatfromButton type name keeps its spelling for now. Renaming a MonoBehaviour class probably means renaming its file and may touch scene or prefab references, which still needs a look. There is no new behaviour to test. The check is that the project compiles and that bubbles still spawn with the right letters and scale.